The receive buffers and per-probe counters are sized with bare literals: 65535 receive slots, and 3 for the measured quantities (velocity, temperature, humidity). Loops throughout the project also repeat the 3. These sizes should each come from one place, so that the sample limit or the number of quantities can change without hunting down every literal and risking buffers and loops that no longer match.

Today RecvData, RecvDataByte and RecvNumberList are each allocated with a literal 65535, and ErrBuffCount's inner arrays with a literal 3. Many loops elsewhere also run k, l, t, y or i from 0 to 3: the ErrBuffCount resets, the statistics pass, the CSV writer, the dummy data builder and the graph and scale drawing. MEASUREMENT_KIND already exists, since the summary comment on RecvData uses it, yet the code ignores it. I'll allocate the three receive arrays with SampleCntMax and ErrBuffCount with MEASUREMENT_KIND, and switch every 0..3 loop over quantities to MEASUREMENT_KIND. That way array lengths and loop bounds can't drift apart. SampleCntMax has to be the same receive-slot limit the counting code checks against, so I'll confirm that before relying on it. The comment's "65535 receive slots" may also need to match.

This keeps the current behaviour only if SampleCntMax and MEASUREMENT_KIND hold today's values. Many of these loops still branch on i == 0, 1 and 2 for V, T and H, against ckb_V, ckb_T, ckb_H and the Probe_Type strings. So changing the count later still needs those branches reviewed. A test should check that buffer lengths equal the constants, that resets clear every quantity slot, and that a full receive and export cycle runs with no index errors.